The view code still refers to the slice-transform operation enum members in upper case, such as EQ, GT and TOP. The enum members are being renamed to lower case. These references have to match the new names so the office integration builds again and shows the same operator wording as before.

The switch on dataFilterOperationEnum maps each DataFilterSliceTransform.Operation member to a display string: EQ, GT, GTE, LT, LTE and NEQ each go to the matching _displayOperation field, and anything else falls to the default branch. The rank view does the same kind of comparison against RankSliceTransform.Operation.TOP to decide between top and bottom wording. The enum members are probably becoming lower case, perhaps so they line up with the operation names used elsewhere. Once they do, every reference by the old name stops compiling.

I am renaming the references in place rather than adding aliases or mapping through strings. That keeps the switch exhaustive in the same shape, and each case still returns exactly the same display field. The rank check still treats anything other than top as bottom. Any other users of these enums, including serialization or parsing that relies on member names, still need a look. A test should pin each operation to its display string and confirm that top still picks the top wording.